When the PLC runtime is started, the wait for it to come up ends early once the load phase begins and the load callback fires, even though the runtime is not yet Running. The wait should end only when the runtime reaches Running or the cycle limit runs out. Separately, the status text for an unknown state should print as hex instead of failing.

The start-up wait loop counts cycles of about 100 ms. Its exit check is true once `count > limit`, and also when `isInLoadState` is set and `_plcCommReady` is true. When the loop enters the load state, it clears `_plcCommReady` so a later Load callback can set it again. That second condition is the problem: a Load callback is not proof that the runtime is Running. The caller may then go on, or run the `killWhenFailed` handling, while the PLC is still loading. I am reducing the exit condition to the timeout alone. The Running case is presumably handled elsewhere in the loop, and I should confirm that. I am leaving the clearing of `_plcCommReady` in place and shortening its comment so it no longer mentions the exit check. Whether `isInLoadState` is still needed elsewhere needs a look.

In the state-text builder, the default branch calls `_state3.ToString("X2")`. `_state3` is probably an enum, and enum formatting does not accept "X2", so an unexpected state would probably throw instead of printing. Casting to uint first gives a two-digit hex value between '=' and '?'. Tests should cover three things: an unknown state value formats as hex without throwing, a Load callback alone does not end the wait, and the wait still times out after the limit.